The FTP send result messages ("El archivo ya se existe en el directorio FTP", "El archivo no se ha enviado", "El archivo se envió correctamente") are returned through string.Format calls that have no arguments. This adds noise and analyzer warnings. Return the plain strings instead, with the same text and behaviour.

After sending, the method switches on FtpResult, trimmed and upper-cased. For "<FILEEXISTS>" and "<NOTSENT>" it returns a Spanish message, and otherwise it falls through and returns the success message. Each of these is wrapped in string.Format with a single literal and no format arguments. The wrapper does nothing, but it costs a call, and any stray brace in the text could throw a FormatException. This is part of a wider cleanup that also removes an argument-free string.Format from the "Proceso detenido" label elsewhere, so I'm applying the same treatment here.

The fix is to return the literals directly. I keep the message text exactly the same, spelling included, because callers or the UI may show or compare it. The switch cases, the RemoveFile deletion in the default branch, and the null return when the send isn't attempted all stay as they are. A test should check that each FtpResult value still maps to the same returned string, and that the null path is unchanged.